Filtering audit records by an entity with "include children" turned on returns only the entity's own records. Records whose Parents list names that entity are left out. Users need a parent's audit view to include its children's history as well.

When IncludeChildren is set, the filter keeps records whose EntityType and EntityId match directly, or whose Parents JSON contains a one-element array built from an anonymous object with members type and id. Serialized, those become the keys "type" and "id". The comment already says the property names must match the stored keys. The records probably store their parents with EntityType/EntityId keys, and that should still be confirmed against how Parents is written. If so, the containment check never matches, and only the direct-match half of the condition ever works.

The fix is to name the anonymous members EntityType and EntityId, so that the JSON search key matches what is stored. I would not reshape the stored data instead, because existing rows already use those names. The comment's example also needs to show the new keys. JsonContains is exact about key names and value types, so id must serialize as the same JSON type as the stored value, either string or number, and that is worth checking. A test should write a child record whose Parents holds the parent pair. It should then assert that an IncludeChildren query for the parent returns both the parent's and the child's records, and that a query without IncludeChildren returns only the parent's.